When a variable's control mapping is GxP-locked for a solution, a later unlocked injection for the same solution with a different control type replaces it. The lock and its control type get lost. A locked mapping should survive unlocked injections, whatever control type they carry.

Today InitializeControlMapping returns early only when ControlForSolution(run, solution) equals the incoming controlType and NoNeedToOverWriteGxpLockState agrees. So any change of control type falls through and rewrites the entry, even when CurrentMapping(run, solution).IsGxPLocked is true and the incoming gxpLocked is false. That lets an unlocked source overrule a locked one just by naming another control type. I'll widen the first half of the condition: keep the mapping if the type matches, or if the current mapping is locked and the incoming one is not.

I'll leave the NoNeedToOverWriteGxpLockState check in place as the second half. With an existing lock and no incoming lock it probably never asks for a rewrite, but I still need to confirm that. I'll also update the summary comment.

Tests should check four cases. A locked mapping keeps its type when an unlocked injection with a different type arrives. A locked injection still replaces an unlocked entry. Same-type unlocked injections are still no-ops. Two locked injections with different types still overwrite, since this change does not cover that case.